The report tests drive the print preview in two separate places. One is a helper that renders a document and hands back the first page as a bitmap. The other is the page-count test, which sets up a preview print controller and prints on its own just to count the pages. Keeping two copies of the same rendering steps is fragile. I want one shared way to render a report document so that every test goes through the same path, whether it needs the pixels of the first page or only how many pages were produced.

Right now the shared Render helper sets a PreviewPrintController on the PrintDocument, calls Print, and casts the Image of the first PreviewPageInfo to a Bitmap. That helper can't count pages. So the loop that steps NumericUpDown1 through each page repeats the controller setup and the Print call inline, then takes the length of GetPreviewPageInfo. The duplication exists only because the helper throws away everything except page zero.

I'll make Render return the whole PreviewPageInfo array and give it a doc comment. Callers then pick what they need. RowOf, which compares a normal render against one with PrintLines(k) blanked, indexes element zero and casts to Bitmap itself, once for each of its two renders. The page-count loop becomes a call to Render on report.PrintPreviewControl1.Document followed by Length. I prefer this to adding a second helper that only counts pages, because that would split the print setup again, and the array already carries both kinds of information.

Behaviour should stay the same. RowOf still compares only the first page, as before. If a render produces no pages, indexing zero still fails the way it does now. The existing tests are the check: RowOf should find the same rows, and the per-page counts added to pages should match the values the inline code produced. I'll search the project for any other callers of Render that expect a Bitmap.